When a level scene is built without its prefab, the hint controller gets added but has no ghost cube to copy onto the solution cells. Using a hint then probably fails. The scene should set up a working hint cube by itself, the way it already does for the background.

Right now LevelLifeTime's startup calls Helper.AddOrGetComponent<LevelTipCtrl> and drops the result. A controller added there has no cube reference. Probably the prefab wired it in the editor before. Any hint that copies tipCtrl.cube to a solution cell would then hit a null. The fix follows the pattern the method already uses for bgCtrl: keep the returned controller, and only if cube is null, build a "TipCube" part through NewPart. That part gets a TipCube component with a SpriteRenderer icon and a child "helpBianKuang" SpriteRenderer parented with worldPositionStays false. I give it an empty indexSprites array so indexing code sees an array rather than null.

Guarding on null keeps a cube that is already wired in place. Whether TipCube needs other fields set still needs a check. A test should load a level scene from scratch, ask for a hint, and confirm that ghost cubes show at the solution cells without errors.